The hand-maintained Xamarin binding for the Cylera SDK v3 order service carries stale using directives and a duplicate Register attribute on IOrderServiceInvoker. It should line up with the rest of the bindings, which are getting the same cleanup, so the project builds consistently and produces no conflicting Java type registrations.

IOrderServiceInvoker currently has a Register attribute that maps it to com/cylera/sdk/v3/order/IOrderService with DoNotGenerateAcw. Across the binding, these hand-placed Register attributes are being dropped from partial classes: the stubs, proxies, App, TransactionData and Payment. The likely reason is that other partial parts or generated code already carry the registration, so a second attribute on one part would be a duplicate. I'm removing this one for the same reason. The invoker keeps its base type and interface list as they are. I also want to drop the using directives for Android.Widget, Com.Cylera.Sdk.V0 and Com.Cylera.Sdk.V1.App, because the file probably doesn't need them.

Before I remove those usings, I need to confirm that nothing in the rest of this file resolves through them, for example a type from V1.App, or the build breaks. I also still need to check that the invoker is registered somewhere else, because the Java peer mapping has to keep resolving. Checking that the binding project compiles cleanly, and that an IOrderService obtained from Java still wraps into the invoker, covers this change.